At several function exits, the CPU's Thumb state is set from the low bit of the link register R14 instead of from the address the function actually returns to. When a function returns through a popped or loaded value that differs from LR, execution resumes in the wrong ARM/Thumb mode. The Thumb bit on exit should always follow the real return target, so interworking returns behave correctly.

On each exit path here, the code computes a return value such as retAddr_f1, retAddr_f2 or retAddr_f4. It passes that value to Recomp.IndirectJump. The final ctx.WriteCPSR then clears bit 5 and refills it from ctx.R14 & 1. That is only correct when the return goes through LR itself. When the return address comes from something popped into PC, R14 can hold an unrelated value by that point: a stale link, or whatever the indirect or tail jump left in it. The T bit then disagrees with the address control actually went to.

The fix is to take bit 0 from the same local that was used as the jump target: retAddr_f1, retAddr_f2 and retAddr_f4 in their respective exits. I prefer this to rereading R14 or copying the target into R14 first. The local is exactly what the return used, and writing R14 would clobber a register the caller may observe. The mask 0xFF argument and the ~0x20 clear stay as they are. The same substitution is needed in every other function that ends this way, each using its own target variable. A test should return to an address whose low bit differs from LR's and check that the T bit afterwards matches the target's low bit.